Several export routines in the Veldevio namespace store return values in local variables that nothing ever reads. Examples are the DirectoryInfo from Directory.CreateDirectory, the string from setUserImportFilesstat, and the row count from data adapter Fill calls. These dead locals produce compiler and analyzer warnings. They also suggest to readers that the results are checked when they are not. The code should drop these unused assignments and keep runtime behaviour exactly as it is, so that the warnings go away and the intent is honest.

In this file, when lcFilepath does not exist, the code declares loDirectoryinfo and assigns it the result of Directory.CreateDirectory. Nothing reads it afterwards. The same holds for lcErrormessage. It is declared once and overwritten by two setUserImportFilesstat calls, one for the brokerage file with code "150" and one for the master position file with code "149", and its value is never used. The "OK" plus row count message goes into loLdcommon.gcErrormessage directly. The statistics calls are made for their side effect, so the returned string is simply discarded.

My plan is to call these methods as plain statements and drop both declarations. I could instead start checking lcErrormessage and reacting to a failed statistics write. That would change behaviour: a run that succeeds today might start reporting errors. It would also need to know what setUserImportFilesstat returns on failure, which still needs a look in its definition. So I keep this a pure cleanup. The try/catch around CreateDirectory stays, so a failure to create the folder is still handled by the existing catch. The arguments to the statistics calls do not change, including the FileInfo length and last-write-time reads after the writers are closed.

The same pattern appears in the sibling export classes. There are DirectoryInfo locals named oDirectoryinfo and di, Fill results such as lnRows, liRecordcount and liFill, and discarded setUserImportFilesstat results such as lcResult34, lcInfo and lluniquevalue. I apply the same treatment across those files so the warnings are cleared everywhere. A test should confirm that the output files, the import-statistics records and the final gcErrormessage value come out the same as before. Ideally it also confirms that the build produces no unused-variable warnings for these methods.